The firing system UI no longer compiles. The nested enum on FiringSystemManager's sequence execution status event args has been renamed, and this handler still uses the old name. The countdown display needs to keep working against the renamed enum.

The handler `FiringSystemManager_OnSequenceExecutionStatusChanged` checks whether `args.State` is the `Countdown` value of the enum nested in `SequenceExecutionStatusChangedEventArgs`. It also checks that `args.Time % 1 == 0`. When both hold, it writes the whole seconds into `_sequenceProgressText` with the "ss" format and punches its scale. The enum inside the event args is now `ExecutionStates`, not `SequenceExecutionState`, so this reference no longer resolves. The fix is to point at `ExecutionStates.Countdown` and leave everything else alone. Adding an alias or keeping the old name on the manager's side would only hide the rename, so I won't do that.

The `Countdown` member and the `State` property keep their names, so the comparison behaves the same. The time test, the text format and the punch tween stay as they are. Other subscribers that name the old enum probably break the same way and need a search. A test should confirm the text still updates on whole-second countdown events and ignores fractional times and other states.